The project classes build asset paths by joining a base directory to file names with a hard-coded backslash. This only works on Windows, so on other platforms the intro, step, output and instruction images are not found when a project loads or prints. Images should load correctly on any platform. The behaviour on Windows must stay the same.

Right now, in this project class, every image path is a FilePaths entry or a local base such as introPath or path, joined to a file name with a literal backslash. That covers the IntroProjectStep and DesignProjectStep arguments, the A5NP4TP1L3.png overlay in GenerateProjectOutput, and the A5NP4INST1.png instruction bitmap. Off Windows the backslash is just an ordinary character in the file name, so Bitmap and Image.FromFile get a path that does not exist. The sibling project classes (the dino card, flipbook and finger-puppet projects, the Ralvovik mask project) use the same pattern, so they need the same fix.

Path.Combine would be the cleanest option. Switching the separator to a forward slash is a smaller change, though, and it keeps each call site's shape intact: Windows accepts "/" as a separator and other systems require it. I'm keeping the verbatim @ strings so the edit stays mechanical. Edge cases: if a base path in FilePaths ends with a separator or still holds backslashes, the joined path may break off Windows, so those definitions probably need a look too. Asset file-name case also matters on case-sensitive filesystems. A test should check that each project's instruction and output bitmaps load from the resolved paths and that the step image paths exist.